The edit-text sizing on our Android screens uses literal numbers for the value text size and the trim size, separately for phones and tablets. These numbers (16/14 on phones, 24/24 on tablets) are copied into several screens. Tuning them means hunting through every screen and risks them drifting apart. I want one shared place that defines these sizes so every screen stays consistent.

In this screen's sizing method, the phone branch calls `EditTextValue.SetTextSize(ComplexUnitType.Sp, 16)` and sets `TrimSize` to 14. The tablet branch uses 24 for both and multiplies the width by `Constants.Dimensions.TableToPhoneRatio`. Other screens hold the same branch with the same literals, so the values are effectively a shared design decision kept in many copies. `Constants.Dimensions` already exists, so the natural home is a sibling group, `Constants.FontSizes`, split by `Phone` and `Tablet`. Each group gets `EditTextValueEditText` and `EditTextValueTrim`. A single size table keyed on device type is another option, but it would differ from how `Dimensions` is used. The constants need to carry the current values so nothing on screen changes.

This screen passes `ComplexUnitType.Sp` while the others pass `Dip`. I'm leaving the unit as it is, because changing it would alter rendering whenever the user's font scale isn't 1.0. That is a separate decision. The constant type has to fit both `SetTextSize`, which takes a float, and `TrimSize`, whose type I still need to check. The sibling screens get the same replacement. A test should pin the phone and tablet constants to 16/14 and 24/24.